Clients need a list of the cities where restaurants are actually available to B2C users. For each city it should show which product types can be ordered there. Today the repository has no way to return this. Only cities with opened, visible, published restaurants in the B2C accessible area should appear, so users are never offered a city with nothing to order.

The repository already has query methods over CateringPoint and related data, for example the cuisine selection that maps to models. None of them aggregates enabled catering-point products by city. I'll add a repository method that starts from CateringPoint_Product, since the product type lives on that row. It keeps only enabled products whose catering point is opened (RestaurantStatus.Opened), not hidden, and has a PublishedDateUtc. It also requires an AccessibleArea_CateringPoint row for AccessibleAreaId.B2C. I check B2C with Any() instead of a join so catering points are not duplicated.

The query projects just city id, city name and ProductTypeId, then materializes. Grouping and Distinct over the product types run in memory, because a GroupBy with a nested array projection probably won't translate well in EF. The row volume after projection should be modest. Grouping by the (Id, Name) tuple keeps the name without a second lookup. ProductTypeId is cast to CateringPointProductType, so that enum's values need to line up with DicProductType ids. That still needs a check.

Tests should cover:
- Hidden, unpublished, non-opened and non-B2C points are excluded.
- Disabled products are ignored.
- Each city appears once, with distinct product types.